The grouped image query that returns per-batch rows (batch number, barcode, bill code, goods fields, SUP count) gives no way to identify or display the underlying images. Callers need each returned row to carry the image's identifier, its storage path and its image class, so they can load or link the actual image.

The query selects from upimage1 joined to belrator_usedetail on BatchNum, ImageClassID and Usepage. It then groups by batchNum, barCode, billCode, createStorageid, createUserRole and the goods columns, and counts rows as SUP. None of the image-level columns reach the result, so the DataTable in imageTable cannot point at a specific image. I want ImageID, ImagePath and ImageClassID selected. Since they are not aggregated, they must also go into the GROUP BY list to stay valid under strict grouping. Wrapping them in MAX() is the alternative, but it would pick arbitrary images and mix path and ID across rows.

The catch is that grouping by ImageID probably makes each group a single image. SUP then drops to roughly 1 per row, unless the join with belrator_usedetail repeats an image. Code that reads SUP as a per-batch total still needs a look. A test should check that ImageID, ImagePath and ImageClassID appear in imageTable's columns, and should confirm what SUP now means on a batch with several images.